The trash screen has two actions, acting on the selected secrets (restore or delete) and emptying the whole trash, and each carries its own copy of the same loading dialog, background work and error handling. The two copies already differ in shape and can drift apart further, so one action may end up handling failures differently from the other. I want both actions to share one behaviour: the same loading title per action, the same error message on failure, and the same follow-up afterwards.

Today the selection handler shows a loading dialog titled "Restaurando" or "Excluindo", runs a Task.Run that loops over `selecionados` and checks `_restaurar` on every item to call either `SegredoInativoBackend.Restaurar` or `SegredoInativoBackend.Excluir`, then hides the dialog. On an exception it hides the dialog and shows "Ocorreu um erro. Tente novamente mais tarde" for 2000 ms. The empty-trash handler does the same thing through `todos.ForEach(SegredoInativoBackend.Excluir)` and then calls `RefreshPage`. The two are copies of one pattern that differ only in the title and the per-item call.

I'll move the pattern into one private async helper. It takes the list of `SegredoModel`, the title and an `Action<SegredoModel>`, and it keeps the show, run, hide and catch-then-error steps exactly as they are now. The selection handler picks the title and backend method once, outside the loop, instead of testing `_restaurar` on each item. The result is the same because the flag doesn't change during the run. The other option, keeping the flag inside the helper, would tie a generic helper to this view model's state, so I'd rather pass the delegate. After the helper returns, each caller keeps its own follow-up: `HeaderVisible = false` and `ToggleSelect` for the selection, and `RefreshPage` for empty-trash. Those follow-ups still run after a caught error, as they do now.

The helper takes a `List<SegredoModel>`, so I need `System.Collections.Generic`. `todos` already supports `ForEach`, but I still need to check that `selecionados` is a `List` and not some other enumerable. I also need to check that `Restaurar` has the same void, single-parameter signature as `Excluir` so it converts to the delegate. A failure partway through still leaves earlier items processed, which is the same as before. A test should confirm that each action gets the right loading title, that the right backend method is called for every item, and that on an exception the dialog is hidden, the error is shown, and the follow-up still runs.